Calls from the document-service client proxy fail against the real service. Methods such as SetPermissions3, GetPermission, DeleteDocuments, CheckLimits, SetDocumentInfo, GetDocumentInfo, CheckDocumentVersion and the GetDocument family send a SOAPAction and wrapper elements in a placeholder namespace. The service does not declare that namespace, so it probably rejects the requests, or the parameters and results do not bind. Every operation on the Service proxy should use the namespace the service really declares, so that permissions, limits, document info and document downloads work again.

Each operation on the Service proxy carries a SoapDocumentMethodAttribute with Literal use and Wrapped parameter style. That attribute sets three things. The first is the SOAPAction header, which is the namespace followed by the method name. The second is the namespace of the request wrapper element, and with it of its child parameter elements. The third is the namespace the response wrapper is expected in. In this file, all three currently point at a placeholder namespace. The same holds for SetPermissions3, GetPermission, DeleteDocuments, CheckLimits, SetDocumentInfo, GetDocumentInfo, CheckDocumentVersion, GetDocument, GetDocumentEx, GetDocumentUninitialised and GetDocumentPart. The other partial Service file has UploadDownloader and DeleteDL under a second, different placeholder.

The service declares one real namespace, and these values do not match it. An ASMX-style endpoint probably dispatches on the SOAPAction header, so an unknown action is rejected outright. Even if a request got through, parameters in the wrong namespace would not bind on the server. On the way back, the XmlSerializer looks for the response wrapper in ResponseNamespace. A mismatch there probably leaves results as defaults: false for the bool methods, null for byte arrays and sError. That would look like a quiet failure rather than an error.

My fix is to put the service's real namespace into every attribute, keeping the method name as the action suffix and the trailing slash intact. The same value goes into both RequestNamespace and ResponseNamespace. I am choosing this over regenerating the whole proxy from the service description. Regenerating would rewrite the summaries on these methods, which explain the positional argument order and the base64 payload sizes. It would also reorder things in ways that are hard to review. Changing only the strings leaves untouched the method signatures, the order of the Invoke argument arrays, and the base64Binary return and parameter attributes. Those are what decide element names and wire shape.

A few cases need care. The SOAPAction has to be exactly the namespace plus the method name. Even a missing slash breaks dispatch, so every one of the eleven methods here gets the identical prefix. DocInfo, used by SetDocumentInfo and GetDocumentInfo, may carry its own XmlTypeAttribute namespace. DocUser and other serialized types may too, and they still need a look, because a correct wrapper around mis-namespaced children binds no better. The class-level WebServiceBindingAttribute probably names a namespace as well and should agree. GetPermission's DataSet brings its own schema, so only its wrapper is affected.

The other Service partial needs the same namespace on UploadDownloader and DeleteDL. The completion handlers there, OnGetDLVersionOperationCompleted and OnUploadDownloaderOperationCompleted, currently test and raise fields named bn and bo. It is unclear what those fields are. They should raise the declared GetDLVersionCompleted and UploadDownloaderCompleted events, otherwise async subscribers never hear back. The settings class that supplies the service URL default and the delegate and event-args types also have to exist for the proxy to compile. The remaining files may hold more placeholder namespaces, and I need to search for them.

A test should reflect over every public method of Service that carries SoapDocumentMethodAttribute. It should assert that RequestNamespace and ResponseNamespace equal the single service namespace, and that Action equals that namespace plus the method name. That catches any method left on an old placeholder. A second test can point the proxy at a local stub that records the request. It should check the SOAPAction header and the wrapper element's namespace for one call such as CheckLimits. Then it can return a canned response in the right namespace and confirm that both the bool result and sError come through.